On the board, the focus frame that marks the hovered square misbehaves. When the pointer rests on a square and the frame appears, the frame flickers on and off endlessly instead of staying put. Clicking a square while the frame is shown does nothing, because the click lands on the frame rather than the square. The frame should stay steady while the pointer is over its square and disappear once the pointer really leaves it. A click on a framed square should act exactly like a click on that square. This matters because the frame is the main hover cue and moves must work.

Today every square's MouseLeave handler does one thing: it sets focuskader.Visible to False. That covers pictureA1 through pictureA7, pictureB8, pictureC1 to pictureC8, the TileD and pictureD squares, CellE1 to CellE7, TileH8 and so on, spread over several partial class files. The spelling differs (Focuskader in one file, focuskader elsewhere), but VB is case-insensitive, so it is the same control. The frame is drawn on top of the square it marks. When it becomes visible under the pointer, Windows Forms treats the pointer as having left the square and entered the frame. The square's MouseLeave hides the frame, the pointer is back on the square, hover shows the frame again, and the loop never ends. For the same reason, a MouseDown while the frame is up goes to the frame, and the square's handler never runs.

I will not rewrite every leave handler with its own position check. I will put the decision in one helper, HideFocusFrame. It takes focuskader.Parent as the square, converts MousePosition into that square's client coordinates, and hides the frame only when the point is outside ClientRectangle. This relies on the frame being parented to the square it marks. The comments say the frame lies over its square, but I still need to check that the hover code really sets Parent before any leave can fire. If Parent could ever be Nothing, the helper would throw. The same helper also handles focuskader.MouseLeave. When the pointer goes off the frame onto a neighbouring square or off the board, the frame still hides, and the next square's hover can show it again.

For clicks, I add a MouseDown handler on focuskader. It invokes the protected Control.OnMouseDown on focuskader.Parent through reflection with the same MouseEventArgs. The parent's MouseDown event then fires, and the square's existing handler runs unchanged. Each square already has its own copy of that logic, and the comments ask that all copies stay identical, so I avoid copying the logic into the frame. One thing to confirm is that the event args coordinates still make sense for the square. The frame's client origin may differ from the square's, so any handler that reads e.Location needs a look. Handlers that read only e.Button are unaffected. Each leave handler's body becomes a call to the helper, and nothing else in them changes.

A test should pin down four things. Hovering a square shows the frame, and the frame stays steady. Moving inside the square, across the frame, keeps it visible. Leaving to a neighbouring square or off the board hides it. Left and right clicks on a framed square give the same move, warning or field behaviour as on an unframed one.